The generated Android binding code for the TortaDor SDK frees the temporary Java lists it builds for listener callbacks in the wrong way. Callbacks such as onEddystonesFound, onLocationsFound, onEnteredRegion, onNearablesDiscovered, onBeaconsDiscovered and onTelemetriesFound each wrap the managed items in a Java list, call into Java, and then release the list with a generic local-reference delete. That delete does not match how the list was made. The list cleanup should go through the same list type that created it. That way these frequently fired callbacks do not leak references or release them the wrong way.

In each of the affected callback invokers the code converts a managed collection into a native list reference (native_eddystones, native_p0, native_beacons, native_nearables), packs it into __args, and calls JNIEnv.CallVoidMethod with the cached method id. In the finally block it then calls JNIEnv.DeleteLocalRef on that native handle. That is the generic raw-handle delete. It knows nothing about the typed JavaList wrapper, which probably produced the handle through its own conversion helper. The creation and the cleanup do not pair. Whatever bookkeeping the JavaList path does when it hands out a reference may never be unwound, or may be unwound the wrong way. Beacon and eddystone callbacks fire often during scanning, so even a small per-call mismatch adds up.

The fix is to release each list through the matching typed helper: Android.Runtime.JavaList<T>.DeleteLocalRef, with T being the element type that callback used (Eddystone, DravoviaLocation, Beacon, Nearable, DravoviaTelemetry). I keep the try/finally structure so the list is still freed if the Java call throws. The comment on onEnteredRegion already states that intent. I do not restructure the invokers or change how the handles are created. The creation side still needs a look to confirm it goes through JavaList<T> for exactly these element types, so the delete and the create pair up. Other generated invokers that pass lists, and any other generated files, probably need the same treatment for consistency.

For testing, I want each callback exercised from Java with a non-empty list and with an empty or null list. The null case matters: I need to confirm the typed delete tolerates a zero handle the way the old call presumably did. A test should also make the Java side throw and check the list is still released. Finally, a repeated-callback run should show the local or global reference count stays flat.